In the member dialog, changing the billing price or picking a billing frequency does nothing beyond formatting the typed text. The view model never learns of these edits, so totals and dependent fields stay stale. Both edits should update the member's billing data immediately.

The code-behind of this member dialog has a price text handler. When the text parses, it rounds it to three decimals and writes it back to `wtxt.Text`, and then it stops. `MinimumListBox_SelectionChanged` has an empty body. The view model, `viewModel`, is therefore never told when the price or the frequency changes. That is why anything derived from them stays out of date. I will route both events to commands on the view model, `BillingPriceChangeCommand` and `SelectedBillingFrequencyCommand`. Plain command bindings in XAML would miss the rounding step, and this is a dialog window that already has code-behind, so calling the commands from the handlers keeps the order clear.

The price command runs after rounding and takes the text box as its parameter, so it reads the normalized value. It also runs when the text does not parse, so the command should handle unparsable input itself. Selection changes also fire when items are removed or cleared. I only run the frequency command when `e.AddedItems.Count > 0`, which skips deselection-only events. Both commands probably need to exist on the view model, and that still needs a look. A test should check that the rounded price reaches the view model, and that clearing the selection does not trigger a frequency update.